Deleting a conversion, device parameter set, or simple or parameterized template still goes through even when a device, folder or data item refers to it. That leaves dangling references in the configuration file. Such a delete should be refused. The data set in memory and the file should both stay exactly as they were, so the configuration remains consistent.

Today each UpdateData_ method for these tables just calls UpdateData on the table, which writes whatever deleted rows exist. Nothing checks whether the ID is still referenced. The guard in CompMDB will look at the deleted rows through their Original ID, search the user tables, and call RejectChanges when a match turns up. The references to check are Conversion in DataItems and DataItemsRoot, Parameters in Devices, TemplateIDSimple in Devices and Folders, and TemplateIDParam in Devices. Rejecting on the whole data set only makes sense if the constructor accepts changes after ReadXml, so that pending states start clean.

This test file needs a theory that sits beside the existing CompMDB tests. For each table, it adds a row with ID 5 named "Used" and points one user row's reference column at 5. It then writes the file and accepts changes. After that it deletes the row and calls the matching UpdateData_ method by reflection. The method must return false, the row must be back to Unchanged, and a fresh CompMDB on the file must still find ID 5 with the name "Used". Each case covers a single user table: DataItemsRoot for conversions, Devices for parameters, Folders for the simple template, and Devices for the parameterized one. Zero-filling every column through Convert.ChangeType probably gives valid defaults. The using directives for System and System.Data are needed for Convert, DataRow and DataRowState.